The alphanumeric validator only checks that text is made of letters and digits. It cannot cap length, so fields with a maximum size accept input of any length. Each use should be able to set a maximum length, with no limit by default.

Today AlphanumericValidatorBehavior.Validate just calls the static IsThisValid. That rejects null or empty text and requires every character to match letters or digits. Nothing caps length, so a form field limited to a few characters still passes validation with longer input. I want the cap to be a settable property on the behaviour instance, CharacterLimit. Views can then set it per field, the same way CIDCVVValidatorBehaviour exposes IsAMEX. An int defaulting to 0 keeps every existing use unlimited.

I leave the static IsThisValid alone because other callers may use it without an instance. The limit check goes only into the instance Validate. Values of zero or below mean no limit. Text at exactly the limit passes, and one character over fails. Tests should cover the default with long input, input at and past a set limit, a negative limit, and that empty or non-alphanumeric text still fails whatever the limit is.